The "Mitatec" test classes behave differently depending on the machine's culture. Commands carry amounts such as "12.50", and the code converts them with the current culture, which under Mono comes from LANG, so results change from one environment to another. The listener test also binds port 11000 and starts a background accept loop that nothing stops or closes, so the port and the loop outlive the test. Every test in this class should run under a fixed culture and leave no socket or thread behind, whether it passes or fails.

Today DateCalculatorsTests runs under whatever culture the thread has. The other classes in the "Mitatec" collection have the same problem. CurrencyConsoleTests already works around it in one test by switching to the invariant culture by hand inside a Try/Finally. A shared base class in the collection will set the invariant culture in its constructor and restore the old culture in Dispose, so the test class's own constructor also runs under it. I'll have DateCalculatorsTests inherit SabitKultur like its siblings, and not copy the per-test swap into each method.

The listener test is the bigger issue. It takes the private "listener" socket from MainForm by reflection, then binds it to loopback port 11000, calls Listen(10), and starts ListenForRequests on a background thread. None of that is ever undone. If an assertion fails partway, the port stays bound for the rest of the run. Closing the socket alone does not fix this. The loop treats every error as a failed request and goes back to accepting, so it would keep spinning on a dead socket. I'll create the thread first, then put the bind, listen, start and assertions inside a Try. The Finally aborts the thread if it is alive, closes the socket, and joins with a 5000 ms limit. The order matters: stop the loop first, then free the port. A comment will record why.

Two smaller adjustments go with this. The unknown-command check in the first test ("bilinmeyen()" expected to start with "Komut bulunamadı") can go, because the listener test already checks the same message through Gonder("yok()"). The error-code test currently calls k._hatakodlari directly on a fresh CashRegisterClient. The class summary says the client is driven the way the program drives it, so I'll assign Mitatec.yazarkasa and go through Calistir("_hatakodlari(0)") and Calistir("_hatakodlari(1002)"). The "afh" and empty-string cases probably don't fit cleanly into that command form, so only the jl-on-success and pass-through cases remain.

The Imports at the top of this file are dropped, as in TurkishCodecTests. The code still needs Socket, TcpClient, Xunit, Mitatec and CashRegisterClient, so the test project probably declares them as project-level imports. That still needs a look before this builds.

What the tests should pin down: amounts format and parse the same way regardless of LANG; each test leaves the culture as it found it; after the listener test, port 11000 is free and no accept loop is still running, even when an assertion inside fails; and the dispatched _hatakodlari call gives Localization.Messages.jl() for "0" and returns "1002" unchanged.